The Jalrerix import has three problems. When it runs from the UI, the wait for all import steps can hang, because the steps' completion handlers never get a chance to run while it waits. When one or more steps throw, the import is still reported as successful, so users believe their data came across when it did not. Reading a saved setup file restores the NT authentication choice but leaves the SQL authentication option stale, so the two can disagree. The import should finish reliably, report failure when any step failed, and restore a consistent authentication choice.

Right now the import method calls doImport and then loops on IsImportCompleted, calling Thread.Sleep(1000) on each pass. Each step is a BackgroundWorker. Its RunWorkerCompleted handler sets a completion flag and then either starts the next step or, when IsImportCompleted is true, runs the follow-up. BackgroundWorker raises RunWorkerCompleted through the synchronization context that was current when the worker started. If that was the UI thread, the handler is queued on the dispatcher. The sleeping loop blocks that same dispatcher, so the flags never change and the loop probably never exits. Handlers that chain the next step, such as addresses to sales or ad templates to auto text, would also never fire.

To fix the wait, I want the loop to keep processing dispatcher work instead of sleeping. I'll add a small helper that pushes a DispatcherFrame and ends it with a DispatcherTimer after the interval. That keeps the once-a-second check and the synchronous shape of the method, which its try/catch and the rest of the flow depend on. Converting the whole flow to async/await would be cleaner in principle, but it would ripple through callers. A bare DoEvents-style pump would spin the CPU. The timer runs on Dispatcher.CurrentDispatcher, so if the method is called on a thread without a dispatcher, one is created and the frame simply waits out the interval. That behaves no worse than the sleep. I'll stop the timer after PushFrame returns so it does not fire into a frame that is already gone.

Pumping brings re-entrancy with it. A completion handler that finds every flag true runs the follow-up from inside the nested frame, while the outer method is still in its loop. That was always how the handlers were written to behave. The difference is that they can now actually run. Once the frame returns, the loop sees IsImportCompleted true and exits. Any other queued UI input can also be processed during the wait, and that still needs a look for anything that could start a second import.

For reporting, the handlers ignore e.Error today, so a step that threw in DoWork sets its flag like any other, and the method sets isImportSuccessful to true unconditionally. I'll add an _importFailed field and a RecordStepError helper, called in every one of the ten handlers right after the flag is set. When e.Error is non-null it sets the field and logs the message at debug level. A failed step still counts as completed, so the chain and the wait behave as before. After the loop, isImportSuccessful becomes !_importFailed. The doc comments on the handlers and on the loop need updating to say this.

ReadSetupFile parses IsNTAuthentication with Boolean.Parse but leaves IsSQLAuthentication at whatever it held, and the setup file does not store it. Because the two options are exclusive, I'll set IsSQLAuthentication to the negation right after parsing and change the summary to say so. A malformed value still throws FormatException before either property changes.

Tests should pin down several cases. Reading a file with IsNTAuthentication=False should turn SQL authentication on, and True should turn it off. An import where any single step's DoWork throws should finish with isImportSuccessful false. A clean run should still report success. When the import is driven from a thread with a dispatcher, the wait should end once all handlers have run instead of blocking indefinitely.